The web app's helper code pulls in namespaces it does not use, and enum names like MetadataAppType resolve ambiguously across DSLCommon namespaces. Clean this up so the project builds cleanly, and let callers use the date-range and filter-string helpers fluently on their values.

This helper file imports DSLCommon.Parameters and DSLCommon.Contpaq.Exceptions, and it probably uses neither. A sibling App_Code file also imports DSLCommon.Parameters. Pages that name MetadataAppType and MetadataDocumentRefApplicationType without qualification may hit ambiguity between namespaces. So I drop the stray imports here and in the sibling, and I fully qualify the enums as DSLCommon.* in the pages. Qualifying is sturdier than relying on which usings happen to be present. I still need to check that nothing else in this file needed those namespaces.

I also want GetFilterDates(DateTime, DateTime) and GetFilters(string, string) to work as extension methods by adding this to the first parameter. Existing static calls keep compiling, so no caller has to change. The enclosing class must be a static, non-nested class for this to work, and I still need to confirm that. The three-argument GetFilterDates stays a plain static overload. A test should check that dt1.GetFilterDates(dt2) returns the same string as the static form, using "fecha", and that the GetFilters output is unchanged.